The rename-card item ID 1044 is hard-coded in several places in the rename dialogs. That includes bag checks, item lookups and the base_shop "award='i_1044'" query. A change to the card's ID would have to be found and edited in each spot, and a missed one would break renaming or the purchase prompt. The ID should be defined once and referenced by name everywhere.

In MissionResetName, the purchase-tip branch finds the Base_item with a literal 1044. It then builds the base_shop query as "award='i_" + 1044.ToString() + "'". ResetName repeats the same literal in its level-30 bag check through GetUserBag and in its own purchase-tip lookup. Nothing ties these copies together, so they can drift apart. I'll put the ID in a named constant next to the other base IDs, as BaseIDSet.ITEM_RENAME_CARD, and point every use at it. A local const in each class would still leave two definitions.

Behaviour must not change. The constant has to equal 1044. Because the query string is still built with ToString() on an integer, the SQL text stays "award='i_1044'". The comments in ResetName that mention 1044 still read correctly. Other hard-coded 1044 uses elsewhere probably need a search. A check should confirm the constant's value and the exact query string.